In my route, when I edit an indirect-time entry, change its start time and save, the list shows the new time. But reopening that entry brings up the details as they were before the edit, not the start time I just saved. Opening an entry should always show its current saved values, so that later edits and deletes act on what the user actually sees.

The agenda list view model opens an activity through Navigate(object activity) and receives whatever item the row's view hands it. After a save, the list's data source is read again, but a row view that is kept for the same entry probably still holds the item object read before. Object models compare equal by id, so the list happily reuses that view, and the stale object is what gets opened. I could try to force the rows to rebuild. Instead, at the top of Navigate, I look the item up in DataProvider.DataSource, which I treat as groups of IObjectModel, flattening them and taking the first item that Equals the passed one. If the source isn't in that shape, or nothing matches, I fall back to the passed object. This way every later check, including the IsCreatedOffline check, sees the current item.

In the test, after moving "11:00 | Reistijd" to 11:10 and saving, I reopen "11:10 | Reistijd" and assert that entry [2] shows At(11, 10) before deleting it. That pins down that reopening shows the saved start, not the old one.